When a specific add-in file is meant to be the active one, the routine that checks and activates the Excel .xlam add-in still looks up the installed state, the open state and the add-in object by the fixed default add-in name. It should use the name of the desired add-in instead. Otherwise it can inspect or activate the wrong add-in when that name differs from the default.

Right now the method works out `desiredActiveXlamFilePath` and passes it along, and it also has `desiredActiveXlamName` in scope. Yet every lookup still uses the member `XlamName`. That covers `IsXlamAddInInstalled`, `IsXlamAddInIsOpen`, the call that passes `false` with the file path, and `GetXlamAddIn`. So when the desired add-in's name differs from `XlamName`, `originalInstalled` and `originandOpened` describe the wrong add-in. Worse, the uninstall-style call pairs the default name with the desired path, which is a mismatched name and path.

The fix is to pass `desiredActiveXlamName` to all four calls, so each lookup and action targets one add-in. I am not changing `XlamName` itself, because other callers probably still depend on it as the default. When the desired name equals `XlamName`, behaviour stays the same. A test should set a desired name that differs from the default, then check that the installed and open checks and the returned `xlamAddIn` all refer to that add-in and not the default one.